When the AP report is produced as HTML, its supporting assets are copied from a "Rapports\AP" folder found relative to the current working directory. If the app is launched from another directory, this folder is missing or wrong. Assets should always come from the application's install location, the same way custom templates are found.

The HTML document is built with CreerDocumentHtml. Then a StringBuilder puts together the asset source path, Environment.CurrentDirectory followed by "\Rapports\AP". The result becomes the source DirectoryInfo, and its contents are copied next to the output path. The existing comment says this differs from the custom templates, which use the application base directory. But the working directory depends on how the process is started: a shortcut with a different "Start in" folder, a file association, or a launch from another process can all change it. Then the source directory is missing or points somewhere else, even though the Rapports folder sits beside the executable.

The simplest fix is to use AppDomain.CurrentDomain.BaseDirectory, so this code behaves like the templates, and to update the comment to match. I keep the StringBuilder and the backslash append as they are. BaseDirectory usually ends with a trailing separator, so the path will contain a doubled backslash. Windows path handling should accept that, though it is worth checking. Other code that still builds paths from CurrentDirectory probably needs a look too. A test should start the app with a working directory different from its install folder and check that the AP assets are still found and copied to the target.